The comments that explain the context-menu mode logic use names that do not exist in the code. The file refers to a "Route mode", a "Sperrmittel mode" and overlay names such as OverlayCompleteRailway and OverlayArrangeRailway. The code itself tests ContextMenuTypes.CompleteRailwayStartpoint, CompleteRailwayEndpoint, ArrangeRailwayStartpoint and ArrangeRailwayEndpoint. Anyone reading the click handling or the menu-building conditions has to guess how the prose maps to the flags. The comments should name the actual enum members so they match the checks beneath them. Behaviour must stay exactly the same.

Three comment blocks in this file describe the flag logic in words the code does not use. The first sits above the text-click branch. It says a left click in Route mode adds OverlayCompleteRailway, in Sperrmittel mode adds OverlayArrangeRailway, and otherwise starts Route mode. The code right below it tests ContextMenuTypes.CompleteRailwayStartpoint. The second is in the rectLayerInputLine branch. It says Sperrmittel is tested before Route and that Sperrmittel mode is the default, and the code checks ArrangeRailwayStartpoint first. The third sits above bFPU. It describes Route and Sperrmittel "not yet overlaid", while the expression actually combines CompleteRailwayEndpoint == 0 with CompleteRailwayStartpoint set, and the Arrange pair in the same way.

The cause is plain: the comments were written in different vocabularies from the enum they explain. I replace each made-up mode name with the ContextMenuTypes member that the adjacent condition tests. Startpoint is the first-stage flag and Endpoint is the flag the second click adds. I could have kept the friendlier prose and added the enum names in parentheses. I decide against that, because it keeps two naming schemes alive, and drift between them is exactly what caused the confusion. I leave the remark that the input-line branch's default overlay colour is ArrangeRailway as it is, since it names a colour, not a flag. The other handlers probably carry comments with similar invented names (Element, Merker, TRAINROUTE, LineLeft and so on). They get the same treatment so that every context-menu builder reads alike.

No executable code changes, so there is no behaviour to test beyond confirming the project still builds. A reviewer should check each rewritten sentence against the condition beneath it. That includes the order of tests in the input-line branch and the "no mode set" clause, which corresponds to ContextMenuTypes.None.